When a villager is removed, for example one who walks off the end of the map, the villager moved into his slot loses its own dialogue and shop. A shopkeeper can then say the wrong lines or stop selling. A villager that moves into a freed slot should keep its own dialogue, shop and shop type.

When a villager's thinkTime runs out, doPNJ keeps the PNJ array packed. It copies the last villager's position, size, timer, onGround and other movement fields into slot i, rebuilds the animation and decrements nombrePNJ. The existing comment says plainly that dialogue and shop are not copied. So the moved villager keeps whatever dialogue, shop and shopType the removed one had. A shopkeeper arriving in slot 0 would inherit the leaving villager's lines and no shop. I'm fixing this by copying those three fields along with the rest, and I'm updating the comment to match. This is simpler than reworking removal to shift the whole array or to swap whole objects. It also matches the field-by-field copying the same loop already uses.

The monster and boss removal loops have the same gap: PV and projectileTimer for monsters, face for boss parts. They need the same treatment. The test should kill monster 0 so a two-hit monster moves into its slot, and check that its PV is still 2. It should then make the villager in slot 0 leave and check that slot 0 now carries the shopkeeper's dialogue and shop.